A comment above the design's change handlers refers to the event wiring as "Si538xDesign.9". That name is unclear and points readers nowhere useful. It should name the part of Si538xDesign that actually holds the wiring, VersionsAndPatches, so maintainers can find where these handlers get hooked up.

The handlers On_PLLConfig_PropertyChanged and On_ClockOutput_Format_PropertyChanged simply forward to Handle_PLL_PropertyChanged and Handle_ClockOutputFormat_PropertyChanged. The comment above them says they exist under the names the event wiring uses, but it cites "Si538xDesign.9". That label is unclear, and someone tracing where these handlers are subscribed cannot follow it. The other files changing at the same time probably settle on VersionsAndPatches as the name for that part of the design, so the reference should use it.

Only the comment text changes. The handler names, signatures and forwarding bodies stay the same, so runtime behaviour is unchanged and there is nothing for a test to pin down. I still need to confirm that the wiring really lives under Si538xDesign.VersionsAndPatches, so the comment points at the actual subscription site. I should also search for other comments that still use the old ".9" form.